Test comments in the WELVOLIA.Tests suite cite tracker numbers such as "(issue 10)" and "(issue 43)". Those numbers mean nothing to a reader of the code and go stale. The comments should describe the behaviour under test on their own, without these references.

The comment at the head of the test class opens with "Reports, documents, imports and mailing (issue 10)". The comment above ProgressivesImport_LogsAReadErrorWithNoHandlerSubscribed has a sentence opening with "Progressives import (issue 43)". The text after those tags already explains the behaviour: the TemplatePDF, TemplateExcel and Word template coverage in the first, and in the second that a read error is logged instead of thrown when nothing handles the row event. The parenthesised numbers add nothing a reader can use, so I will drop them and leave the rest of each sentence as it is.

This only touches comments. No test logic, attribute or assertion changes, and there is nothing new for a test to pin down; the suite should build and behave exactly as before. Other test files probably carry the same kind of tag, so I will search the project for "(issue" and clean those up the same way.